WyslijEmail builds an SMTP client and a mail message for every email and never releases them. Each call can leave connections and message resources open until garbage collection runs, and this gets worse when mail is sent repeatedly or when sending fails. Both objects should be released as soon as the send finishes or throws. What the recipient gets must not change.

Right now WyslijEmail creates a new SmtpClient from serwerSMTP and portSMTP and sets its Credentials. It then creates a MailMessage from adresNadawcy to adresEmail, adds adresEmailDW as CC when it isn't null, sets Subject, turns on IsBodyHtml, sets Body and calls Send. Both SmtpClient and MailMessage are disposable, and nothing disposes them. The client's pooled connection and the message's internal streams stay around until finalization. If Send throws, for example on a bad address or an unreachable server, the cleanup is skipped entirely.

I'll put both objects in nested using blocks and move the existing setup inside the body. That way disposal happens on the normal path and on the exception path alike. This is cleaner than a try/finally with explicit Dispose calls. Disposal order matters a little: the message is disposed before the client, which is fine because Send is synchronous. The credentials, the null check on the CC address, the subject, the HTML body flag and the Send call all keep their current behaviour, so callers see no difference. Exceptions from the MailMessage constructor or from CC.Add still propagate as before. The difference is that the already-created client now gets disposed on the way out. A test should confirm that a message with and without CC is still delivered, and that a failing send still throws to the caller.